When thumbnails are turned on in the file browser, the large-icon view only grows its image size: image files still show no picture of themselves. Users expect .bmp, .gif, .jpg, .jpeg and .png files to show their own content as a thumbnail at the current thumbnail size. The thumbnails should go away when the option is turned off and follow size or zoom changes. Files that are not images, or that cannot be read as images, should still list normally with no thumbnail. Separately, right-clicking the empty-folder label should open the same context menu as the list.

Right now the method that inserts a ListViewItem sets its text, size, modified date and Tag, and nothing else. UpdateLayout changes the small image buffer's row height and the tile size. So turning on showThumbnails only resizes slots that nothing ever fills. I plan to load each qualifying file into imageList, keyed by its path, and set the item's ImageKey to that path. Keying by path, not by index, keeps the mapping correct when items are inserted at arbitrary positions or removed.

The loader returns "" when thumbnails are off or the extension, lowercased, is not one of the five image types. Otherwise it opens the file with Image.FromFile inside a using block and adds a new Bitmap copy, so the file handle is released. GDI+ throws OutOfMemoryException for a file that is not a real image, such as a text file named .png. I catch that and return "" so the row still appears. There is a harder case: a path that is already in imageList, for example after a refresh that reinserts an item without clearing. That probably needs a look, although ClearItems will now clear imageList along with the items.

Because the thumbnails are drawn at the size they were loaded with, UpdateLayout has to clear imageList and reload every item's key. The same pass blanks the keys when thumbnails are off. A test should cover the following. With a red 8×8 pic.png and a bogus bad.png, only pic.png gets a key once thumbnails are on. Its image, scaled to 100 wide, is red at the centre. After a refresh the count stays at one. Turning thumbnails off empties the image list and resets the keys. Last, emptyLabel takes contextMenu so right-clicking an empty folder still reaches refresh and the view options.